Several controls on the import form do nothing when used. Ticking the active checkbox does not show or hide the date label and picker. The delete button does not react. Double-clicking the reference field does not append the lookup value. Passing values to the maintenance form also reads the type selection from a combo that does not match the one on screen, so it can fail or pass the wrong index. The form's buttons, links and fields should respond as intended, and the type chosen on screen should reach the maintenance form.

Today OnCheckChanged, OnNumberLeave and OnDeleteClick are plain private subs with the usual sender/EventArgs signature but no Handles clause. Nothing in their own declarations connects them to a control, so unless they are attached elsewhere, which I still need to confirm, they never run. The same pattern shows up across the other partial files of ImportForm: Save, RunMovement0 to RunMovement3, OpenFirstLookup, UpdateDescription, and the grid and link handlers on the related form all lack a Handles clause. The wiring has simply gone missing.

The fix I'd make is to declare the wiring on each method with Handles. OnCheckChanged handles ActiveCheck.CheckedChanged, OnDeleteClick handles DeleteButton.Click, and OnNumberLeave handles ReferenceText.DoubleClick. The name OnNumberLeave is misleading next to that event. I'll keep it to limit churn, but I'll make sure the event I choose is the one that should trigger AppendLookupValue. I could instead add AddHandler calls in the form's setup code, which already configures SearchBox and LookupText. But Handles keeps each binding next to its method. It also matches how FormClosing is already bound here with Handles Me.FormClosing, and it avoids attaching a handler twice if setup runs more than once. Handles needs the controls to be WithEvents fields, so ActiveCheck, DeleteButton and ReferenceText must be declared that way.

The code file also declares its own WithEvents TypeCombo. The control actually built on the form is probably SetTypeCombo. If so, this TypeCombo is never assigned, and reading TypeCombo.SelectedIndex when copying to RecordMaintenanceForm3.SelectorCombo would throw or give a meaningless value. I'll drop that declaration and read SetTypeCombo.SelectedIndex. I should check that SetTypeCombo really exists with matching items. The sibling files need the same care: references to OwnerCodeText and QuickSearchText become FilterCodeText and NameText, so the Configura calls and lookups point at real controls.

To test, I'd tick and untick ActiveCheck and check that DateLabel and DatePicker toggle. The delete button should go through CheckAccess, and when a linked record exists it should warn and delete nothing. Double-clicking ReferenceText should append the value. The maintenance form's SelectorCombo should get the index chosen in SetTypeCombo. Each event should also fire exactly once, not twice.